Bubble type checks and hex-neighbour buffers in the level controller and related bubble classes are written as bare numbers. Examples are `bubbleType == 2`, `== 33`, `== 87`, `ReplaceActiveBubble(6)` and `new VectorHex[6]`. A reader has to know from memory which integer means an item bubble, an NPC bubble, ice, a rainbow bubble and so on. The same integers repeat across many files, so renumbering or searching is error-prone. These comparisons and sizes should refer to the bubble kinds and the neighbour count by name, and game behaviour must stay exactly the same.

Right now the level logic compares `bubbleType` against raw integers. In the goal setup it looks for type 2 to collect item goals. In the NPC scan it looks for 33. The rainbow booster swaps the active queue bubble to type 6. In the won-game check, any remaining bubble of type 1, 12, 92, 87, 100 or 95 keeps the level from being won, along with the `GhostBubble` case and one other check handled nearby. The neighbour lookup guards a buffer whose length must be 6, because `VectorHex.GetNeighborsNonAlloc` fills it in place. It logs "neighborIndices should have Length 6" and reallocates if the length is wrong. None of these numbers explain themselves. The won-game check in particular is a list of magic values that is easy to get wrong when a new blocking type is added.

The cause is that the type ids and the hex neighbour count were never given names in one place. I'm mapping each literal to a named constant: 1 to NormalColored, 2 to ItemBubble, 6 to RainbowBubble, 12 to CoverBubble, 33 to NpcBubble, 87 to IceBubble, 92 to ButterflyBubble, 95 to DoubleColorBubble and 100 to DuplicatorBubble. The neighbour count becomes `VectorHex.c_NEIGHBOR_COUNT`, defined alongside `GetNeighborsNonAlloc` so the buffer size and the filler cannot drift apart. I'm keeping `bubbleType` an integer-compatible value and using named constants. I'm not switching these checks to `is` type tests like the `GhostBubble` one. A type test would change semantics wherever a subclass shares a class but not an id, and data coming from level files is keyed by the numeric id anyway. For the same reason I'm not turning the won-game chain into a set lookup here. That restructuring is a separate decision, and a pure rename keeps review trivial.

The main edge case is getting each mapping exactly right. A single wrong constant would silently change which bubbles block winning or which bubbles count as goals. Each named value has to equal the literal it replaces, and I'll check that against the definitions rather than from memory. The error message text in the neighbour guard still says "Length 6". That remains true as long as the constant is 6, so I'm leaving it unchanged. The boss counter-attack code also refuses placements at `row >= 12`. That 12 is a board row limit, not the cover bubble id. It needs its own name, `BossBubbleShooter.BOTTOM_LINE_FOR_BUBBLES`, and must not be confused with `CoverBubble`.

The same literals are spread across other files. Counter-attack spawning calls `GetBubbleInstance` with 1, 5, 8, 11 and 12. Several bubble classes size their neighbour arrays with `new VectorHex[6]`, including jagged arrays and arrays with explicit six-element initialisers. All of those should use the same names so a search for a bubble kind finds every use. Where an array has an explicit initialiser list, the list still contains six entries. That compiles only while the constant is 6, which is acceptable and even acts as a guard.

For tests, I want the won-game check to return false for a board holding one bubble of each named blocking type and true for an empty board. The item-goal and NPC scans should pick up bubbles of the item and NPC types from level data. Activating the rainbow booster should leave a rainbow-type bubble active in the queue. A neighbour lookup with a wrongly sized buffer should log the error and still fill six neighbours.